In the mech boss's vertical missile attack, the local variables that hold the rocket's spawn position are named as if they were velocities, and the y value is computed with a stray doubled plus sign. This makes the code misleading to read. Clean it up with no change in behaviour.

In the rocket-spawning code of MechBossVMissiles, `x_vel` is the target's x plus a random offset in the range -5 to 5. `y_vel` is the boss's y position plus 25. Both are passed straight into the `Vector3` given to `Instantiate`, and into `Atan2` for the firing angle. So they are spawn coordinates, not velocities. The names suggest otherwise, and anyone tuning the slant described in the nearby comment could easily misread them. The `+ +25f` is just unary plus on a literal, so it evaluates to +25. It looks like a typo, not a bug.

I'll rename both to `spawn_x` and `spawn_y` and collapse the double plus. Every use is within these few lines, so nothing else in the file needs updating, and nothing outside the method should reference these locals. Spawn position and angle stay numerically identical, so there is no behaviour to pin down beyond a quick check that rockets still spawn 25 units above the boss and angle toward the target.